The operator-to-user-group setup code and the panel type list builder carry casts that do nothing: the setup query result is cast to a DataSet, and the panel definitions are cast to IEnumerable before being looped over. They add noise, can trigger redundant-cast warnings, and hide type mismatches from the compiler. They should go, with the behaviour left exactly as it is.

In the operator save path, dsSetupOperator is filled twice from ServerTransServer.SetupGet with st_OperatorToUserGroup: once before the stale links are deleted and again afterwards, so the matching only sees the links that are left. Both calls cast the result to System.Data.DataSet. I believe SetupGet is already declared to return a DataSet, which would make the cast pure noise, but I still need to check its signature. If it returned object, dropping the cast would not compile, and that compile error is the check I want. The null check and the Tables[0].Rows.Count test after it stay as they are.

In the panel type builder, the foreach over PanelDefinitions goes through a non-generic IEnumerable cast, so each item is boxed as object and converted to PanelDefinition.IPanelDefinition at run time. Without the cast the compiler uses the collection's own enumerator. If that enumerator is typed, a wrong element type can still compile and fail at run time. The explicit loop variable type still forces a conversion if the element type differs, so the iteration itself should not change. One thing to look at: if the PanelDefinitions type has its own GetEnumerator that behaves differently from its IEnumerable implementation, the loop would now call that one. A quick test should confirm that the panel type list keeps the same order, the first source's types and then the second's, and that operator group links save the same as before.